The data-difference test configuration panel exposes many integer settings: the Max/Min limits for inner, top, bottom, left and right, both H and V, plus the sample count and edge count. Every setter casts the int to long before handing it to its numeric text box. The cast is repeated dozens of times, adds noise, and suggests the control cannot take an int. I want these setters to pass the integer straight to the control. Every value must still be stored and read back exactly as before, so the settings keep their current behaviour.

Each integer property in this configuration class wraps a numeric text box. The getter calls the parameterless `B()` and casts the result to int. The setter calls `B((long)value)`. The pattern repeats for the twenty H/V Max/Min properties (InnerHMax through RightVMin), for `SampleNum` backed by `ntbSampleNum`, and for `EdgeNum` backed by `ntbDataDiffTstEdgeNum`. The explicit long cast is the only thing I want to drop.

C# already widens int to long implicitly. So even if the control still offers only a long-taking `B`, `B(value)` resolves to the same call and behaves identically. The cast is probably a leftover from when the setter's target type was less clear. The wider work in other files may give the numeric box an int-accepting `B` or change its signature. I still need to check how `B` is declared before I rely on either reading. If an int overload appears, overload resolution picks it for an int argument, which is the intent. If there are several numeric overloads, for example long and double, an int argument still prefers long. That is because long converts implicitly to double and not the other way round, so I don't expect an ambiguity error. I will confirm that with a build rather than assume it.

I am deliberately leaving the getters alone. They keep casting `B()` back to int. Changing the return type of `B` or its callers is a separate question, and the setters are where the redundant cast sits. One alternative is to route every property through a small helper that takes the control and the value. That would shrink the file further, but it changes the shape of twenty-two properties for no behavioural gain, and it is more than the task asks for. Dropping the cast keeps each property readable and aligned with its getter.

The edge cases are about value range rather than control flow. Any int fits in a long, so no input that worked before can fail now through the argument conversion. If `B` now takes int directly, the range question moves inside the control. Negative values, zero and the int extremes should be passed through unchanged, and I should check that the control's own validation or min/max clamping treats them as it did before. The getter's cast from whatever `B()` returns to int is untouched by this work, so its behaviour is the same as today.

Beyond this class, other forms probably use the same `(long)value` idiom with numeric boxes. It is worth searching for them so the style stays consistent. I should also make sure no caller depends on a particular overload being chosen, for example through reflection or an event that distinguishes long from int. That is unlikely, but it needs a quick look. The properties further down, such as `NoCornerChecked`, are booleans and not part of this.

A test should pin down round-tripping. For each property, set a value and read it back, and expect the same int. Cover zero, a typical positive limit, a negative value if the boxes allow one, and `int.MaxValue`, so that any overload or narrowing change in the control shows up as a mismatch. A compile-level check across the project matters too, since an ambiguous overload would surface only at build time.